The import (DovozCP) module checks user rights against its own client-side list of right flags, cast to long. Other modules use yet other local lists, and these name the same right differently. The rights mask itself comes from the logged-in user supplied by the application server connection. The client's private flag definitions can drift from the values the server hands out, so a user could be wrongly refused or allowed. All right checks in this module should test the user's mask against the one shared definition that the NCTS client library provides, with behaviour otherwise unchanged.

Every permission test in this module has the form `(mc.Uživatel.Oprávnění & (long)meltaRex.Base.Enums.Prava.X)`, compared with zero. The affected places are `OnNovy`, the edit path that opens `FormSO`, `OnOdpisZeZR`, the send checks, the edit and delete paths for both DovozSO and DDovozCP documents, `OnImport`, and the batch send near the end. The mask on `mc.Uživatel` comes from the application server connection. A test that is being written sets `mc.Uživatel = páťa.Uživatel` after `Login`. The bits, however, come from a client enum, `Prava`, which the module casts to long before each test. The sibling modules do the same with other client types. One uses `meltaRex.Base.Uzivatel.PravaUzivatele`, another uses `Enums.Oprávnění`. Between them they even spell the admin right three ways: `Admin`, `Administrace` and `Administrator`. Nothing ties any of these lists to the bit layout the server actually uses.

The fix I want is to test the mask against `ZallaDor.Ncts.Klient.Oprávnění`, the definition that sits next to the client connection types. The same replacement is being made in the ESD import module and in the guarantee-query module, so the whole client reads rights from one place. I could instead keep `Prava` and make sure its values match, but that leaves several parallel lists to keep in step by hand. It also keeps the `(long)` cast that hides any type mismatch. Using the shared type lets me drop the cast entirely. That only compiles if `Oprávnění`'s members combine with the type of `Uživatel.Oprávnění` under `&`, and I expect they do. If not, the compiler will say so at every site, which is what I want.

I keep the logic of each condition exactly as it is, and only the source of each bit changes. Several conditions rely on `&&` binding tighter than `||`, and the comments already spell that out, so I won't regroup them. In the send check, a user who lacks `Dovoz_Editace` is refused. Otherwise a non-owner is refused unless they share the owner's workplace and hold `DovozCp_EditacePracovani`, or they hold `DovozCp_EditaceSpravce`. Likewise the admin-delete checks still use `> 0`, and the rest use `!= 0` or `== 0`. The batch send still uses `OdesilaniPodrizene` and `OdesilaniVse`, and the send checks still use `Dovoz_Editace` rather than `DovozCp_Editace`. Every name currently taken from `Prava` has to exist under the same name in `Oprávnění`. That covers `DovozCp_Editace`, `DovozCp_EditacePracovani`, `DovozCp_EditaceSpravce`, `Dovoz_Editace`, `Admin`, `OdesilaniPodrizene` and `OdesilaniVse`. I need to confirm each one maps to the intended server bit, not merely one with a matching name.

There is one side effect of bringing the client library's names into play. `GC` is probably ambiguous somewhere among the imported namespaces, which would break any `GC.Collect`-style call in this file. I'll add a `using GC = System.GC;` alias so those calls keep resolving to the runtime's collector without my touching them.

Beyond this file, the same swap has to happen in the other modules that use `PravaUzivatele` or `Enums.Oprávnění`. After that, the old client enums may have no remaining users and could be retired. Other callers still need a look before I remove anything.

For tests, the useful thing to pin is that a user logged in through the application server gets the expected decisions from these checks. The seeded admin logs in with `AppServer(...).Login("admin", "admin")`. That user should pass the `DovozCp_Editace` gate in `OnNovy` and the admin branch of the delete paths. A user whose mask lacks the edit bit should be refused. A focused test could also assert that the numeric value of each right used here equals the bit the server assigns for that right. That would catch any future drift directly.